The home feed list sets up its items binding in code in the fragment, on top of how the feed is otherwise populated. The feed should be populated from one source only, so the list is not bound redundantly and the fragment's view setup stays simple.

Right now the view setup finds the MvxAppCompatListView for feed_list and gives it a FeedAdapter built from the fragment's Context and binding context. It then creates a binding set on HomeView/HomeViewModel that binds the list's ItemsSource to the view model's ItemsSource and applies it. The comment about the adapter being in place before binding suggests this ordering was deliberate. My understanding is that the items binding is probably already declared elsewhere, most likely in the layout, so the code binding is a second path to the same property. I still need to confirm that before relying on it.

I'll drop the binding set and its now-unused MvvmCross.Binding.BindingContext import. I'll keep the adapter assignment, the pull-to-refresh handler and the scroll handler exactly as they are. I prefer this to keeping the code binding and removing the other one, because the adapter assignment is all the fragment needs to do. A test or manual check should show that the feed still fills on first load, that refresh updates it, and that rows still render with FeedAdapter's cards.